The substitute-item lookup stores its result in a local variable named `se`, which says nothing about what it holds. Anyone reading the substitute flow has to trace the code back to the lookup call to learn it is the detail response for the substitute item. It should get a descriptive name so the flow reads clearly. Behaviour must not change.

In the substitute flow, `api.Lookup(settings.User, order, substituteItem)` returns an `ItemDetailResponseRev`, which goes into `se`. The variable is then used in three places. Its `ItemDetails.Count == 0` check decides whether to show the "Unknown Substitute" alert, hide the wait screen and return. Its first entry becomes `detail` for the confirmation prompt. Later its `ItemDetails` are passed to `item.ApplyDetails` when a new `Item` is built for the substitute number. The name `se` is cryptic, and since the same method also deals with `item`, `substituteItem` and `detail`, it is easy to lose track of which object holds the lookup response.

I'll rename it to `substituteResponse`. That names both what the object is and which item it belongs to, and it pairs naturally with `substituteItem`. The name is local to this method, so I only need to update the three uses after the declaration. No other code or signature is affected. No new test is needed because behaviour is unchanged. Any existing tests of the substitute path, including the empty-result path and the accept path, should still pass as they do now.